In pAttributeInt, the private field behind the Changed event is named just `h`. Anyone reading the raise sites and the event accessors has to work out what it holds. It should get a name that says it backs Changed, so the control is easier to read and maintain. Behavior must stay exactly the same.

pAttributeInt stores subscribers to its public Changed event in a private EventHandler field called `h`. The field is used in three places: the add and remove accessors of Changed, the handler that raises the event only when disableEvents is false and an auction is bound, and the handler that writes the formatted value through auction.SetPropertyValue and then raises the event. The one-letter name hides that link. I'll rename the field to `changed` so it reads as the store for Changed, keeping the lowercase private-field style the class already uses for column, auction and disableEvents.

This is a pure rename. The null checks and invocation pattern stay as they are, as do the disableEvents and auction guards. I'm not switching to a local copy or the null-conditional invoke, because that would change more than the name. The field is private and the event keeps its public name, so callers are unaffected. No other member of the class should still refer to `h`; I still need to check the rest of the file for that. A test would only need to confirm that subscribers to Changed still fire when the value changes with an auction bound, and do not fire when none is bound.